The start-up tests plant old-style and multi-slot saves by building XML-serialized SaveGameInfo strings by hand. Each test repeats the StringWriter/XmlSerializer boilerplate, and the slot-deletion test uses a loop with a ternary just to write two saves. This hides what the tests are checking and spreads knowledge of how PlayerManager formats a save across several places. Planting a save should be a single readable line, with one shared definition of the stored format.

In StartTests, AnOldSingleSlotSaveBecomesSlotZero builds a StringWriter, serializes a SaveGameInfo with XmlSerializer, and embeds the text under saveGameInfo in a JSON prefs file. SaveSlotsKeepTheirNumbersWhenOneIsDeleted does the same work inside a loop over slots 1 and 2, picking "russian" or "arabic" with a ternary, then calls PlayerPrefs.SetString for "multipleSaveGame" + slot. The Play harness already has the reverse operation: Slot(int) deserializes "multipleSaveGame" + number with XmlSerializer. The writing side should sit next to it, so I'll add a static Play.Xml(SaveGameInfo) that returns the serialized string, with a doc comment saying it matches how PlayerManager stores a save.

I could instead write a helper that also stores the string under a slot key. But the old-save test needs the XML nested inside JSON, not in a slot key, so a helper that only returns the string fits both callers. With the helper in place, the loop becomes two explicit SetString calls, which are easier to read than the ternary. The System.Xml.Serialization using in this file is then unused and can go. The assertions stay as they are, and the serialized output should be identical because the same serializer type is used. I'll check that the Play file has the System.IO and System.Xml.Serialization imports the helper needs. Probably Slot already relies on both.